This web service method parses the incoming Belrator JSON payload and builds its success/failure replies through a project-local helper, `JsonConvter`. That helper is being phased out across the project. JSON handling should run through Newtonsoft.Json, as the rest of the solution is moving to, so that parsing and serialization behave the same everywhere and the old helper can eventually go away. Callers of the service should see the same reply shape as before: a serialized list of return values with the success flag. The service's logic for deleting and reinserting records should not change.

Right now the method does all its JSON work through `JsonConvter`. It turns the incoming `BelratorValue` string into a `Model.JsonClass.RootObject` with `JsonConvter.Deserialize(..., typeof(...))` and a cast. Every exit path adds a `ReturnValue` to `Return` and hands back `JsonConvter.Serialize(Return)`. Those exits are the two failed deletes through `bll` and `dbll`, the three exception handlers, and the normal end after the detail inserts. I want all of this on Newtonsoft.Json, so I add `using Newtonsoft.Json` and call `JsonConvert.DeserializeObject(string, Type)` and `JsonConvert.SerializeObject`.

I keep the `Type`-based overload of `DeserializeObject` and the existing cast rather than switching to the generic `DeserializeObject<RootObject>`. That keeps the edit mechanical and the call sites recognisable. The generic form would be tidier, but it buys nothing here. I am not restructuring the repeated add-and-return blocks either, because this change is only about which library does the work. The delete/insert logic and the `issuccess`, `k` and `j` handling stay as they are.

One behavioural point needs checking. `JsonConvter` may have used different settings, such as member naming, date format or null handling. I probably need to confirm that Newtonsoft's defaults produce the same output for `ReturnValue`, for example the property name `ReturnValues`, and that `RootObject` binds the same way, since `BelratorModel.DbName` has to come through. Malformed input used to throw during deserialize. That call sits outside the inner try, so I need to check whether an enclosing try catches it, because Newtonsoft will throw its own exception type. The project needs a Newtonsoft.Json reference if it lacks one, and other files still using `JsonConvter` need the same change before the helper can be removed. A test should send a representative payload, check that the serialized reply is byte-for-byte what clients expect on both the success and failure paths, and check that the `RootObject` fields round-trip.